When a PatientDoc is serialized to XML, the insured person's document data (passport, birth certificate and similar) is left out, even when it was read from the card. The XML export should include this data so it is not lost.

Right now PatientDoc.Data is read from the card as the optional constructed 0x7f application field, but the property carries XmlIgnore. XmlSerializer skips it, so the XmlElement attributes on DocData's members never take effect. The comment on DocData says exactly this. So the information is parsed and then dropped at export. I'll replace XmlIgnore with an explicit XmlElement rather than just deleting it. That matches how DocData's own members are annotated and makes the intent visible. I'll leave the BER attribute alone, so card reading is unchanged. The DocData comment has to be reworded, since it now says the opposite of what happens.

Data is optional (IsRequired = false), so it can be null. By default XmlSerializer leaves out a null element, which is probably what we want. I still need to check that DocData has a public parameterless constructor and that all its members are serializable, otherwise the serializer will throw. A test should serialize a PatientDoc with Data populated and assert that the element and its child fields appear. It should also confirm that a null Data serializes cleanly without the element, and that deserializing the XML back gives the same values.